In Editor3 (and its sibling Editor4), the panel check that colours the input panel red when its rods don't form one contiguous row is hard to read. It uses unclear names (under89/over89 in Editor3, under11/over11 in Editor4) and bare sentinel numbers (200 and -200) that each editor repeats. It also wraps keepUnordered's result in a redundant list copy. I want it clearer and the editors consistent, with no change in behaviour.

Right now validateRectsInPanel sums the length of every rod in the panel and collects their y positions. It tracks the smallest A.x and the largest B.x, starting from 200 and -200 so that the first rod replaces both. The panel turns red if the rods sit on more than one row or if the span from smallest to largest x differs from the summed length. The names under89 and over89 say nothing about that role. The literal bounds are duplicated in Editor4 and can drift from the real coordinate range. I'll rename the trackers to minX and maxX and seed them from the shared MOST_LEFT and MOST_RIGHT constants on the Editor base. I'll make the same edit in Editor4 so both stay identical. The comment requires that the starting values lie outside every rod coordinate. So I still need to check that MOST_LEFT is above any possible A.x and MOST_RIGHT is below any possible B.x. Otherwise the span check would silently go wrong.

Separately, leftRecs and rightRecs are rebuilt with new List<Rectangle>(keepUnordered(...)). That copy only makes sense if keepUnordered can hand back a shared instance. Since these static lists are read by the next scene, I'll confirm that keepUnordered returns a fresh List before assigning it directly. A test should pin down that a contiguous single-row panel is not flagged red, that a gap or a second row is flagged red, and that the lists passed to the next step keep their contents.